Incoming CPDLC messages from the player are sometimes never answered, and the pushback clearance flow can blow up when the departure runway has no runway path at the current airport. When any step of handling a message throws, the player gets no reply, and the failed message is probably left in the relay to be retried endlessly. Every failure should instead produce a clear CPDLC error reply to the player, and the message should still be removed afterwards so the queue keeps moving.

In CheckForNewMessages each pending message has its content upper-cased, then goes through a chain of substring branches, each of which calls a handler. The chain ends in a fallback that answers "NO MESSAGE HANDLING AVAILABLE FOR THIS REQUEST". After that comes RemoveCPDLCMessage. Nothing guards any of this. If a handler throws, the exception escapes before the remove call, so the player gets no reply, and the message probably stays queued to fail again on the next check.

I'll wrap the work from the ToUpper call through the end of the branch chain in a try/catch. The catch passes the exception message to SendCPDLCError, prefixed with "CheckForNewMessages — ". The removal stays outside the try, so it runs whether or not a handler fails. I could harden every handler one by one instead, but a single catch at the dispatch point covers failures nobody has found yet.

I'll still fix the one failure I know of, so it gets a specific message. In HandlePushbackClearance, when the validated entry point is not set some other way, the code chains ReturnRunwayPathById(runway) straight into ReturnClosestTaxiPointWithinExtendedRunwayToOrigin. A null runway path causes a NullReferenceException. I'll check the path for null first. If it is null, I'll send "HandlePushbackClearance — no runway path for the departure runway" and return before the taxi readback is built.

Tests should cover three things. A runway with no path should give that exact error and no clearance. A handler that throws should produce an error reply, and the message should still be removed. A normal message should behave exactly as before.